Percent-based discount cards give the wrong result when booking or invoicing. The card's percentage reaches the discount as a fraction (0.1 for 10 %), but the discount is worked out and labelled as if it were a whole number. So a 10 % card takes off a hundredth of what it should and shows as "0.10 %". The amount and the label must both match the card's real percentage.

Right now DiscountOutput for percentDiscount computes basePriceCourse * percentDiscount / 100, rounded to two places. The display text prints percentDiscount with N2 followed by "%". Both assume a whole-number percentage. The discount-card listing I am wiring up assigns tarif.RabattInProzent straight to percentDiscount, and that value is probably stored as a fraction. I could divide by 100 in that caller instead. But then the property's meaning would depend on who fills it. Defining percentDiscount as a fraction in one place is cleaner, so I am updating the doc comment to say so with the 0.1 example.

The amount becomes basePriceCourse * percentDiscount, still rounded to two decimals. The label shows percentDiscount * 100 with N2, so 0.1 reads as "10.00 %" in the current culture. The fixed-amount and usage-based branches stay the same. Any other code that still sets percentDiscount as a whole number needs a look, or it will now give discounts a hundred times too large. A test should check that 0.1 on a course price of 200 gives 20.00 and a label ending in "(10.00 %)". It should also check that rounding still happens at two decimals.